Several methods store a computed value in a local variable only to return it, or keep locals that are assigned and never read. This clutters the code and can trigger unused-variable warnings. The goal is a cleanup pass that removes these redundant locals while keeping behaviour exactly the same.

In TutorialController, IsRightDevice and IsRightWave each compute a boolean into a local named Result and then immediately return it. The local adds nothing, so I return the expression directly and keep it character for character. Keeping it unchanged matters because IsRightWave leans on operator precedence: && binds tighter than ||, so a non-null Scene.menu short-circuits before TutorialNode["wave"] is read. IsRightDevice also has a redundant second null check, but I leave it alone because this pass is only about locals, and any other rewrite risks changing evaluation.

The same pattern shows up elsewhere, so I handle it in one sweep. Gun.SpawnBullet and Scene.SpawnPlaneSprite return the instantiated object directly, and the Scene overlay code inlines the new GameObject into Instantiate. Enemy assigns Vector2.zero directly. In CloudSpawner, num is incremented but never read, so I drop it. A test only needs to check that tutorial filtering gives the same results for each device and wave combination, and that the menu case still ignores the wave.